Excel logging breaks in several ways. If the log sheet has gone missing from the file, it is rebuilt, but that same call then tries to write into a sheet it never reopened. Setting up a log a second time for the same channels throws. A series with more than 65535 points cannot be written. After a write error the resume count is off. When series lengths differ, the file is left open. The logger should recover from a missing sheet and write in the same call. It should handle repeat setup, any series length, exact resume counts, and release the file on every exit.

When the write path looks up the worksheet by `excelsheetname` and gets null, it resets `LinesWritten` to 0 and calls `CreateFile`. It then goes straight on to `WriteLogToXLSIndividual` or the matrix writer with `excelsheet` still null. The package it holds is also the old one. `CreateFile` saved and closed its own package, so the new sheet lives only in the file on disk. My fix is to reopen the package from `filepathname` after a successful `CreateFile` and look the sheet up again. I also set `IsCreated` to false before recreating. The file is being built again and should probably not count as already created while that happens. I still need to check exactly how `CreateFile` reads that flag.

`CreateFile` fills `ExcelColumns` through the header writers with `CheckList` true, and both of them use `Dictionary.Add`. A header made a second time for the same series throws on the duplicate key. That happens when the sheet is rebuilt, and probably also when the job dialog's OK is pressed again after a failed log-file creation. The dialog side is being changed so it does not add an existing channel again, but the header should not rely on that. Switching to the indexer means a repeated header simply records the new column for that series. That fits the recreate case, where the old columns no longer mean anything.

Both row loops, the individual-time one and the matrix one, use a `ushort` counter against an `int` bound. With more than 65535 points the counter wraps to 0 and stays below the count forever. The loop never ends and keeps overwriting the first rows. Changing these counters to `int` removes the limit. Nothing else in those loops needs a 16-bit value, since the counter is only added to `Firstrow` for cell addressing and used as an index into `series.Points`.

In the line-writing loop, the `ObjectDisposedException` and `IOException` handlers set `LinesWritten = i - 1`. As I read the loop, `i` is the index of the line that failed, so `i` lines before it went out. Storing `i - 1` undercounts by one, and the next call writes the last good line a second time. Both handlers should store `i`. I want to check this once more against how the loop starts from `LinesWritten` before I commit to it.

Both layouts have an early return for the case where a series is shorter than the first. It leaves `LinesWritten` and `AllDataSaved` alone so the next call retries, which is intended. But that return leaves `exceloutputfile` undisposed, which probably keeps the file handle open until collection and can get in the way of the next attempt. I dispose the package on that path in both layouts. I am not restructuring the method into a `using` block, because the reopen after `CreateFile` replaces the instance partway through. A single `using` on the first package would dispose the wrong object.

Tests should cover these cases:
- Delete the sheet from an existing log file, then call the write. The sheet should be rebuilt and the data should land in that same call, without an exception.
- Run `CreateFile` twice for the same series. It should not throw, and `ExcelColumns` should point at the latest columns.
- Write a series with more than 65535 points. The call should finish and write the last point at the expected row.
- Simulate an `IOException` partway through. `LinesWritten` should equal the number of lines actually present.
- Pass series of mismatched length. The file should afterwards be openable for writing and the state should be unchanged.